When a stage ends and the collected card is shown, the player cannot turn it over. Touching the card does nothing: its face, frame, back, icon and label do not flip. The pause, screenshot and collect buttons also sit where they crowd the middle of the screen, which is where the ship flies and where the card appears. A touch on the shown card should turn it over to its other side. The collect button must stay visible afterwards, and the panel buttons should keep clear of the centre, so that collecting a card works and looks right.

Right now the showcase prefab gets a CollectedCardIntro with its own camera and a moving "Card" object. Under that sits a CollectedCardRotator on "Rotator". Its _Card, _Frame, _Rewers, _Icon and _Label are looked up directly under the rotator's own game object. The rotator has a _RotatedObject it turns, but I never assign it. The faces are not grouped under one transform that could be spun as a unit, so there is nothing for a touch to rotate. I'll group the faces under a "RotatedObject" child, set _RotatedObject to that transform, and look each face up inside it. _Trails stays on the rotator itself, so the trail does not spin with the card.

The second cause is timing. As I read it, the rotator only accepts a turn after its showing animation reports completion through the "EvAnimationShowingCompleted" event. In this built scene nothing delivers that event, so the rotator probably never becomes ready. I could hand-wire an animation clip with an event, but that is heavier and more fragile than needed here. Instead, right after the stage GUI root is created, I'll register a Kit.At watcher. It waits until a CollectedCardRotator exists, then half a second later finds it and sends it that message. Using SendMessage with the same event name means the rotator goes through the same path the clip event would take, rather than a second route into its state.

The watcher has edge cases. It fires only once a rotator is present, which covers stages that end without a card. It looks the rotator up again when the delay runs out. That second lookup assumes the card is still shown half a second later, which is probably true because it stays until collected, but I still need to check that. I should also check that the rotator does not misbehave if the event arrives while the card is still moving in.

The buttons are a separate layout problem. Pause and screenshot go to the top corners, at (7.5, 4) and (-7.5, 4). The collect button goes low and centred, at (0, -4). The middle stays free for the ship during play and for the card afterwards. Collect is still hidden until the stage ends. Apart still spreads the three buttons, and I need to confirm its spreading does not undo these positions.

The test should go through a real stage that drops a card and collect it. It then takes the card collider's screen position through the showcase camera, presses and releases the mouse there, and waits enough frames for the turn to finish. After that the rotated object's local z rotation should be 180. The collect button should still be visible, which shows that a touch on the card is not caught by the button and does not hide it.